Several scene builders each keep their own private copy of the helpers that make a button (with its image), a text label and a ten-toggle stats bar. The copies differ slightly and can drift apart. The menu scene's UI should be built with the same shared helpers the other scenes use, so a button comes out the same way everywhere.

MenuScene has its own private Btn. It creates the object with Host.Obj, adds an Image and returns the Button it adds. PitchBuilder already has a public Btn that builds a button the same way. MenuRoulette carries another copy, and ShopScene carries its own Label, Btn and Bar, where its Btn adds the Button before the Image. ConfigScene has a local Bar and has to cast what it returns. Each scene gets its own slightly different helper, and I want a single definition. So I make PitchBuilder's helpers the shared ones, including a public Bar that returns a RectTransform.

In this file I delete the private Btn and add a using static PitchBuilder. The existing Btn calls then resolve to PitchBuilder.Btn with no change at the call sites. The same goes for MenuRoulette and ShopScene. ConfigScene's Bar callers need to drop the cast or take .gameObject. A test should check that menu buttons still have both an Image and a Button under the expected names.